The item-pickup handling in the player's trigger code is cluttered. Each pickup branch calls GetComponent<Item>() again and again on the same collider, even though a cached reference (oddly named _item) already exists right above it. Several spots also create throwaway locals that are used once and never read again. Examples are the spawned missile strike and helper objects, the blood effect on damage, and the vehicle type. Please tidy this so the code is easier to read and to keep working on. Every pickup, sound, message, spawn and damage effect must behave exactly as it does now.

Right now the "item" branch of the trigger handler reads the Item component twice up front. It reads it once to get the type for the switch and once into a local called _item. Then nearly every case calls coll.GetComponent<Item>() again for itemName, weaponType or vehicleType. The snd field comes from _item, but everything else comes from fresh lookups. All of these return the same component on the same collider, so the repetition is only noise, plus a small per-call cost on every pickup. The underscore name doesn't match the rest of the file's style, and it is unclear why it was chosen.

My plan is to fetch the component once into a local named item and switch on item.type. Every case then reads snd, weaponType, vehicleType and itemName from that local. I keep wType in the Weapon case because it is read in the Grenade comparison below. The vehicle type only feeds createVehicle, so I pass item.vehicleType straight into it. I don't add a null check on the component. The current code would already throw on the first GetComponent dereference if an "item"-tagged object had no Item component. Keeping that behaviour means I'm not quietly swallowing a tagging mistake.

Several places assign a freshly instantiated object to a local only to make one call on it. In the Missile case, tempOBJ is used only to reach MissileStrike.setTarget. In the Helper case, tempOBJ2 is used only to assign curHelper from GetComponent<Helper>(). In the damage path, the blood2 effect is put in a local only to hand it to Destroy with 1.5 seconds. I fold each of these into a single chained expression. I considered keeping the locals for easier debugging, but none of them is reused. The same kind of cleanup is going into PlayerManager, Zombie, Turret, CommonHud, DataManager and CharacterSelect, so chaining keeps this file consistent with those. The one in PlayerManager is the identical missile-strike spawn.

A few edge cases need care. In the Grenade path the object is destroyed inside the branch and again at the end of the switch. I leave that as it is. The comment already notes that the second Destroy is harmless, and reading item.snd happens before either call. Because item is read before any Destroy, the cached reference is no less valid than the repeated GetComponent calls were. The Helper case still dismisses the old curHelper with bye() before assigning the new one, and that order is unchanged. The volume values passed to PlayOneShot (0.08, 0.1, 0.25), the Msg3d offset of z plus 10 and duration 2, and the missile spawn position x 4, y 40, z plus 50 all stay exactly as they are.

Nothing outside this method needs to change to compile. The Item fields, WeaponManager.getWeapon, and the MissileStrike and Helper components are used the same way as before. The chained calls still rely on the prefab having the expected component. That was already true before, so a missing component would fail the same way.

A test should pin down that picking up each item type has the same effects as today. A coin adds one to the count and updates the HUD. A grenade raises greCount by one and updates the count on the HUD. A vehicle creates the right vehicleType and calls getOn. A missile spawns a strike with setTarget called. A turret spawns a turret at the player. A helper replaces any existing curHelper. In each case except the coin the floating message should show the item's itemName, and in every case the item object should end up destroyed. For damage, the test should check that a blood effect appears and is scheduled for destruction after 1.5 seconds.